Picking an order in RFID pairing mode should open the RFID pairing screen for that order, but the screen cannot do that today. It cannot be given an order, does not load the order's lines, and its back, SKU, mode-switch, clear, query and submit controls do nothing. Nothing starts or stops the RFID reader or barcode scanner as the screen comes and goes. The screen should work like the quantity check screen: reads queue up while it is visible and are checked against the server, offline reads can be queried, and results can be submitted.

Today the pairing page's code-behind has little besides SelectSku and the scanner and connectivity helpers it relies on. StartRFID, StopRFID, StartBarcode, StopBarcode and CheckConnectivity are probably in the partial class already, but that needs a look. There is no constructor that takes a JsonOrder, no view model wired as the binding context, and no handlers for the XAML taps. The order list page needs to push `new RfidPairingPage(order)` when the mode is RfidPairing, so the page must accept the order and build its RfidPairingViewModel from it.

I'm keeping the page in the same shape as the unpair page that is being written alongside it. There is a readonly `_viewModel`, a `_Dialogs` taken from UserDialogs.Instance for loading overlays, and thin tap handlers that call the view model and show popups. Pairing differs from unpair in that reads must stream to the server while the page is visible, so I follow the quantity check page. A producer timer at 1000 ms calls QueueProduce, a consumer at 1300 ms calls QueueConsume, and a connectivity timer at 1500 ms calls CheckConnectivity, all with AutoReset. I could drive the queue from the view model itself, but timers owned by the page tie their life to OnAppearing and OnDisappearing, and the queue stops cleanly when the user leaves.

For the lifecycle, OnAppearing loads data only when OrderDetailList is empty, so coming back to the page doesn't overwrite scans in progress. A failed GetData shows an ErrorPopupPage. It then starts the barcode scanner or the RFID reader based on ScanMode, runs one CheckConnectivity at once, and starts the three timers. OnDisappearing stops the timers first, then always calls StopRFID, and calls StopBarcode only in Barcode mode. Stopping RFID always is probably harmless if the reader was never started, but I want to confirm that. The timers fire on a pool thread, so whatever CheckConnectivity and the queue methods touch in the UI probably has to go through the main thread. I'll check that before relying on it.

The handlers stay simple. ChangeModeTapped asks SwitchMode for a message. A non-empty message means the switch was refused, so it shows an InfoPopupPage and leaves the scanners alone. Otherwise it stops one scanner and starts the other. ClearTapped passes ClearAll to a ConfirmPopupPage. QueryTapped sends a copy of OfflineScanList to QueryScan under a loading dialog and calls ClearOfflineScan only on success. On failure the offline reads are kept so the user can retry. SubmitTapped waits on the confirm popup's PagePopupTask and does nothing if the user declines. It then submits under a loading dialog, and on success shows PostingSuccessText, clears and reloads. While an operation is in flight, IsEnabled is false so a double tap can't start a second query or submit. Barcode reads go to CheckScan trimmed.

Other files change too. The order page branches on OperationMode to open this page, and the page needs the Acr.UserDialogs and JsonDataClass.HHT usings. The resource keys ConfirmClearText, LoadingText, ConfirmSubmitText and PostingSuccessText must exist in the app resources, or the ToString calls will throw.

Tests should cover the following. Picking an order in pairing mode opens this page with that order's lines. Leaving the page stops the timers and the active scanner. A failed query keeps the offline list, while a successful one empties it. Declining the submit confirmation sends nothing. A refused mode switch leaves the current scanner running.